The grid view class used across SytaTor exposes members under unclear or awkward names, such as an event ending in "Event", a width method called sVX, and a "primitive" setter for the group panel. Callers should read clearly and consistently, with plain, descriptive names for the same behaviour.

In this form, LVDataGridView is wired to ShowFilterPopupListBoxEvent through a handler named LVDataGridView_ShowFilterPopupListBoxEvent. Other call sites use equally opaque members: the best column width comes from sVX, and the group-panel permission is set through SetCanShowGroupPanelPrimitive. It is unclear what sVX means, and the suffixes "Event" and "Primitive" add noise. I am renaming these on the grid view class to ShowFilterPopupListBox, CalcColumnBestWidth, and a GroupPanelHidden property. The renames should probably not change behaviour. I prefer a settable property over a renamed setter method, because the call site already passes the inverse of showFilterRowCommand.Checked.

Here, I rename the local handler to dataGridView_ShowFilterPopupListBox to match the new event name. I also have to update every subscriber and caller across the project, including the other forms that use sVX and SetCanShowGroupPanelPrimitive. The compiler will catch any I miss. A test should confirm that the filter popup handler still fires. It should also confirm that toggling showFilterRowCommand still hides the group panel with the same polarity as before.